Several printer paths report success when the printer actually rejected the command or the send never happened. If sending throws, the response keeps whatever success value it already had. Voids and the closing END lines ignore printer error replies. A short reply can crash the void, return or status checks. Reopening the serial port leaves the previous connection open. These cases should all fail the command with the printer's error instead. A void or return that hits an error on its first step should stop there. Callers rely on the success flag to know whether fiscal documents were really voided, returned or closed.

Right now the send path wraps Transmit in a try/catch that only logs the exception. The comment says it plainly: on a throw, Success keeps whatever value it had before. So if the link object is missing, or anything inside Transmit throws after Success was set true, the caller still sees success. The fix is to set response.Success to false in the catch, so the existing "if (response.Success == true)" branch that follows does not run. A good test clears the static _CeFCom field and sends a plain command such as F:CAS:APE. The throw inside Transmit must then come back as a failure, not as an unhandled exception and not as a success.

The RT void (OPN with ANNU) is the worst case. Both steps call _CeFCom.CEFWrite and CEFRead directly, so they skip the retry loop and any error check. Then returnedPacket[4] is indexed with no length guard. An error reply only makes the not-found test miss, and the void goes on to step 1 as if the document existed. A reply shorter than five characters throws instead. I want both steps to go through WriteAndRead, which is already how the return branch talks to the printer. I set ConvertedCommand to each packet first. If step 0 fails, I return at once so step 1 is never sent. The not-found digit is only read when the reply is longer than 4. A bare "7101" reply is therefore a valid answer and not "not found", and the void goes on to step 1.

The return branch (RESO) already loops steps 0 and 8 through WriteAndRead, but it never looks at response.Success afterwards. It goes straight to read[7]. So a printer error on step 0 still lets step 8 run, and a short reply can throw. I add the same early return on failure and a length guard of more than 7 before reading index 7. The tests should queue error replies for 7101 on both RESO and ANNU. They should then assert failure and the printer's error message ("La stampante ha ritornato codice errore: ERR05", which probably comes from the shared error handling). They should also check that only the first packet of each document reached the printer.

For END, 3011 and 3013 are also written directly. I keep that, because the retry loop is probably not right for closing a document. But I run CheckErrors on each reply so a printer error fails the line. I still send 3013 after a failed 3011, because leaving the printer in the middle of closing seems worse than sending the second step. A test should answer 3011 with an error string and expect F:ORT:END to fail.

The status query has an off-by-one. It checks read.Length > 7 and then takes Substring(7, 2), which needs at least nine characters. A reply of exactly eight characters throws. The guard needs to be greater than 8.

Last, OpenCOM replaces _CeFCom with a new instance without closing the old one. The old serial port probably stays held, so reopening the same port name may not work. I call CEFClose on the existing instance, null-safe, before making the new one. Its doc comment should then say that it closes and replaces. I also need to bring the comments in the void, return and END branches up to date, since they now describe behaviour that is no longer true.